The mall window fires its tutorial-guide steps by calling the guide trigger with the step plus an explicit null that carries no information. The mall should fire these steps through the plain step-only form of the call, in line with how the guide trigger is meant to be used. Every guide step must still fire at exactly the same moments as today: opening the mall, adding to the cart, selecting a good, choosing the Clothes filter and choosing the ClothHair detail tab.

Five places in MoMoMallControl call GuideData.Instance.Trigger with a step and a literal null. Mall_ShowMoney fires while the window opens, just before the U2U_UIWindowChanged broadcast. Mall_ClickShoppingCartBtn fires after an item goes into the cart. Mall_ClickBuyBtn fires once the goods list has refreshed its highlight state. Mall_ClickHairToggle fires only when the filter type becomes Clothes. Mall_ClickGoodItem fires only when the detail type becomes ClothHair. None of these callers has a payload to pass, so the null is just noise. It also ties these calls to a two-argument form of Trigger, which the guide code is probably moving away from or making optional.

I could leave the nulls in place, but that only keeps working while a two-argument overload accepts null. If another overload with a different reference-type second parameter ever exists, a bare null also risks an ambiguous call. Calling Trigger with just the step states the intent directly. I need to confirm in GuideData that the single-argument path treats the missing argument exactly as the null did, so the guide behaves the same. Other callers of Trigger elsewhere in the project probably need the same treatment, and that still needs a look. This seems to be part of a wider pass over call sites: nearby windows are being changed to pass arguments such as false, null or true explicitly to PlayerLeaveSceneReq, SceneBriefInfoListReq and ShowUI.

Nothing else in these methods should move. The Clothes and ClothHair conditions, the coroutine start and the event broadcast all stay as they are. A test should walk the mall guide and check that each of the five steps fires at the same point as before. It should also check that Mall_ClickHairToggle does not fire for other filter types and Mall_ClickGoodItem does not fire for other detail tabs.